The equipment skill table row stops reading at the unlock item number in column 12, so everything after it in the data file is dropped. That includes the trigger condition and its odds, the action fired, the attribute and role class filters, the HP and MP buffs, the lock time, the condition parameter and its range, the points per roll, and the effect type. Battle code that decides when an equipment skill fires, what it does and who it applies to has nothing to read. These columns need to be loaded and exposed under the names callers already use. Rows without them must still load.

Right now the row parser fills fields through textValues[12]. It unescapes "\\n" in the part-of description and parses _UnlockItemNumber, then returns. Columns 13 and beyond are never read. Callers probably look up members such as act_condition, act_odds, action_id, class_filter and skill_cost, and those members need to exist with values from the row. act_condition matters most. The battle reports trigger codes through NotifyEquipSkillDelegate, and EquipmentSkill compares them against this value.

I am adding a private backing field for each of the twelve columns, plus a read-only property under the lowercase name callers expect. This follows the pattern used in the sprite pet skill and hero skill tables. The new parsing runs only when textValues.Length > 24, meaning column 24 exists. A shorter row keeps its earlier behaviour and leaves the defaults in place: zero for the numbers, string.Empty for the two buff strings, and a two-element array for para_miner. I am not bounds-checking each column separately. A row is either the old width or the full new width, and a partial read would hide bad data. TryParse leaves a zero for an unparsable cell instead of throwing. para_miner goes through the existing ToInts helper, and its separator handling is worth checking. The buff columns stay raw strings, because how they get interpreted is up to the consumers.

A test should load a full-width row and check each property against its column. That includes the float parses for lock_time and skill_cost and the array from ToInts. A second test should load a row ending at column 12 and confirm the defaults, and that _UnlockItemNumber and the description are unchanged.